The view throws when vehicle info arrives without coordinate detail or a station, so it fails instead of rendering. Separately, the delay label is added to the time layout whenever the realtime status is not planned or predicted, even in cases where it was never filled, leaving empty space. Both should render cleanly.

The grid-disabling check reads vehicleInfo.CoordInfoDetail.Station.Vehicles.Count directly, so a missing CoordInfoDetail or Station throws. With null-conditional access on both, the comparison becomes null == 0, which is false. The grid then stays enabled, which seems right: no station data is not the same as a station listing zero vehicles. Vehicles itself stays unguarded. I'll leave it unless the model turns out to allow it to be null.

Further down, the code that adds delayTimeLabel checks only realtimeStatus. The code above that fills the label probably also depends on timeHelper.ShowTime() and on _tripEventType being PASS_THROUGH_STOP_VEHICLE. When these disagree, an empty label gets added. I'll make the add condition repeat all three checks and update the comment so it names them. I still need to confirm the fill branch uses exactly these conditions. A test should cover a pass-through stop with a real delay, a stop with times hidden, and vehicle info with no station.